Several methods in GameUIUtils use placeholder local names such as flag, text, gameObject, array, array2, num, num2 and windowID2. Reading them means working out each variable's purpose from how it is used. This covers the open-window notification, prefab loading, replacing the data of a queued window, advancing the view queue and computing the screen ratio. The names should describe what each value holds so the code can be reviewed and maintained safely. Behaviour must not change: the same notifications, log messages, queue handling and ratio result.

In GameUIUtils, several routines keep their logic in locals with meaningless names. After OnOpenWindow, a bool called flag receives an out value, and notification 57 then carries it next to the windowID. LoadPrefab builds a path in a string called text and loads into a local called gameObject. The queue-update routine copies viewQueue and windowDataQueue into array and array2 and searches for the matching ID with num. The queue-advance branch peeks into windowID2. The screen-ratio helper divides num2 by num. None of this is wrong, but every reader has to reconstruct intent.

The need is purely readability, so my rule is to rename and not restructure. For the bool I'll use isFirstOpen. That is my reading of what OnOpenWindow reports through its out parameter. I should confirm it against that method's body before committing to the name, because a wrong name is worse than a vague one. In the queue code, queuedIDs and queuedData reflect that these are snapshots of the two parallel queues, and index replaces num. nextWindowID says the peeked ID is the head about to be shown. In the ratio code, configRatio is height over width from the ScreenModel loaded from Config/AndroidScreenConfig, and deviceRatio is the same for Screen. The stored screenRatio stays deviceRatio divided by configRatio.

In LoadPrefab I'll drop the intermediate path string and pass "Prefabs/" + prefabName straight to Resources.Load. The null check and the error message built from prefabName stay as they are, so the text variable has no other use. The loaded object becomes prefab.

I'm tempted to simplify the condition index != -1 && index >= 0 && index < queuedData.Length, since index >= 0 already excludes -1. I'll leave it alone to keep this a rename only. The same goes for the paired ToArray snapshots and the Clear-then-Enqueue rebuild of windowDataQueue. If viewQueue and windowDataQueue ever differ in length, the bounds check still prevents an out-of-range write, and renaming doesn't touch that. The queue-advance branch still calls OnShowWindow with the peeked data, sets currentQueueViewID, and recurses into CheckViewQueue when IsShowWindow is false. I'll keep the order of those calls exactly.

Everything renamed is a method-local, so no other file depends on these names and nothing outside needs updating. The only outward-facing things are the notification payload order (windowID, then the bool) and the Resources path. Both stay identical. The floating-point expressions keep their casts and the * 1f factor, so the ratio result is bit-for-bit the same.

If tests exist or get written, they should pin down that behaviour. Notification 57 should carry the window ID followed by the bool OnOpenWindow returns. LoadPrefab should return null and log for a missing name. Replacing data for a queued window should change only the entry at the matching position and keep queue order. Advancing the queue should show the head window and record it as currentQueueViewID. The screen ratio should equal the device aspect divided by the configured aspect and be cached after the first call.